In the main window, choosing File > Save As... with the mouse loses the keyboard focus. If the folder tree had the focus beforehand, it no longer has it once the save dialog closes, so arrow keys and other shortcuts stop working until the user clicks somewhere again. This shows up under Mono, especially when the window manager does not hand activation back to the main window. After the save dialog closes, the control that had the focus should still have it, and the file should be saved as it is today.

Under Mono, showing a modal form moves the focus to that form. When the form closes, the focus goes nowhere. It comes back only through a WM_ACTIVATE of the window underneath, and the window manager may send that while the dialog is still open, or not send it at all. This is worst when the dialog opens and closes inside a menu item's click. The keyboard path through Ctrl+Shift+S seems to escape it. A click on menuItemSaveAs in the menu bar does not. So the folder tree, which had the focus before, is left unfocused afterwards.

The fix goes into the modal dialogs, not the save handler. In ExecuteAsModal, and in the focus stacking tool's ShowDialog(owner) override, I will walk down from the active form (or the owner) through ContainerControl.ActiveControl to the innermost focused control before showing the dialog, then call Focus on it once the dialog returns. Restoring focus at each caller would have to be repeated everywhere a dialog is opened. Relying on activation events is exactly what fails here. In ExecuteAsModal, Form.ActiveForm can be null when no window is active, so I guard with a null-conditional call. The owner-based version assumes the owner is a Form, which the cast already requires.

The test opens a.png in the App and points OpenSaveFileDialogInitialDirectoryJ at a "saved" subfolder. It finds the single DAPFolderView and focuses its FolderTreeView. It then looks up menuItemSaveAs among the drop-down items of the MainMenuStrip and calls PerformClick, so there is no window manager to make the dialog active. It checks that a.png was written into "saved" and that the tree still has the focus afterwards. The summary comment of the test class also needs a sentence about this behaviour.